A job added to a background message device right after Stop() is called can be lost. While the worker thread is still winding down, the new job goes into the old queue, and that queue is thrown away when the thread ends. The job never runs and never reports Done, and nothing signals an error. Callers expect a job queued after a stop to still run, on a fresh worker if needed. A regression test should pin this down so it cannot quietly come back.

The device hands jobs to a worker thread through a queue and reports each result through OnJobStatusAvailable. Stop() only asks the worker to end. It does not wait for it. So there is a window where the thread is still running and AddQueue still sees the current queue, yet that queue is about to be dropped. A job added in that window vanishes. The device-side fix probably has AddQueue notice a stopping worker and send the job to a restarted one. I still need to look at how the stopping state is tracked there.

Making Stop() block until the thread exits would also close the window. But status events appear to reach the caller through the hosting form's message loop, so blocking on the UI thread risks a deadlock or a frozen form. Restarting on demand avoids that.

The test hosts a BkGrndMsgDevice0010 in a shown Form. It pumps messages with Application.DoEvents while it polls for up to 500 rounds of 10 ms. First it runs a JobMarker job to completion, so a worker is really running. Then it calls Stop() and immediately queues a second marker, and asserts that this one reaches Done. Dialogs must stay out of the way, so ShowMessage is false and DefaultExceptionShowType is None. The finally block stops the device, waits until IsThreadRunning turns false, and disposes the form, so no thread outlives the test.